Objects meant to appear during Ramadan, such as the lanterns, hide themselves at startup because the event flag is not known yet. When the server later reports that Ramadan is on, they stay hidden. They should show as soon as the flag arrives.

Today `StartEventLogic` stops and restarts the `_StartEventLogic` coroutine by name. The coroutine works out whether `OnEvent` is active and calls `gameObject.SetActive(eventExists == Enable)`. With `Enable` set and no event known at `Awake`, the object deactivates itself. Unity will not start a coroutine on an inactive object, so any later call to `StartEventLogic` cannot turn it back on. There is also a second problem: once an object is inactive, the usual ways of finding components in the scene probably skip it, so nothing can reach it to ask again.

My plan is to make `_StartEventLogic` a plain method that runs at once, since it never yields anyway. Each component also registers itself by `GetInstanceID()` in a shared `All` map in `Awake` and removes itself in `OnDestroy`. Whatever receives the server's flag (probably `RamadanManager`) still needs a look, so that it re-runs `StartEventLogic` over that map. A test should create an object with `Enable` true and check that it hides itself first. It should then add a `RamadanManager` while the server flag is on and check that the object becomes active again.